Only transmitter instruments survive a save and reload of a document today. RTDs, thermocouples, switches, surface thermometers, thermistors and the contact-thermometer family (temperature controllers, transformer-winding, digital gauge, bimetallic, filled-system) are not serialized with their type-specific settings. They must round-trip intact so saved documents stay correct.

The serialized base DIInstrument tells protobuf-net about only one subtype, DIInstrumentTransmitter, at tag 100. protobuf-net only writes a derived type's own fields and rebuilds the right concrete class when that subtype is declared on the base with ProtoInclude. So new serialized classes for the other instrument kinds need to be registered there, or they cannot round-trip. I'll register each one with the next free tag, 101 through 106, in a fixed order, and never reuse or renumber 100. Old files must still read back as transmitters. The contact-thermometer group shares fields like contact limits and ScaleInterval. It goes under an abstract intermediate class that has its own ProtoInclude list, so the base only needs that one entry. The intermediate class must not be instantiated directly.

Other code still needs checking, probably a factory that turns each TInstrument into its DI counterpart. The matching TInstrument constructors that take the DI types also need a look. Tests should round-trip every concrete type, including the nested contact-thermometer subtypes. Each should come back as the same concrete type with its fields intact, and an existing transmitter payload should still load.